The upload test reuses whatever main window the default-instance forms already hold. That window's Shown step ran earlier and listed the accounts from that earlier state, not the ones the test saves. The broadcast therefore may not go to the intended accounts. The test should start from a fresh main window, as the app does at start-up. A leftover debug print line should also go.

Right now the test reaches the My.MyProject Forms object by reflection and reads its Landalia2 property to get the main window. With default instances, that getter returns an existing form if one was already created, for example by an earlier test in the same run. Its Shown handler has probably already run and filled the server list from the accounts stored at that time. The accounts this test saves afterwards then never reach the list. The loop that checks items by ServerGuid can only match rows that are already there, so the broadcast ends up depending on stale state. A Console.WriteLine "DEBUG" line was left in to print the user name, the server names and whether Broadcast is enabled.

I set the Forms Landalia2 property to Nothing through reflection before reading it. The generated setter disposes the old instance, and the next get builds a new form whose Shown runs later, after the settings are saved, just as at a real start-up. I prefer this over constructing a new Landalia2 directly, because other code probably goes through the default instance, and the test has to exercise the same object. Disposing a form that has never been created should be harmless, but that still needs a check. The test should pin down that the saved accounts show up in the list and get checked before Broadcast is clicked. With that in place, the debug print is no longer needed.